The device data-access interface only exposes a narrow set of reads: adaptor and connection parameters, statuses and consumable timestamps. Other parts of the system need more, and today they have no way to reach it through this abstraction. The device worker needs to store polled general properties, toner levels and counters. Discovery needs to insert or update devices and look them up by IP address. Callers also need to read a device's base info, properties, consumables, life counters, toner status, optional functions and HyPAS applications. These operations should be available through the interface, so consumers resolved through IoC can use them without depending on the concrete class.

Right now IDeviceDataAccess offers GetDeviceAdaptorParams, GetDeviceConnectionParams, status lookups and a few consumable-timestamp queries such as GetLastConsumablesPostingTimeOfCurrentDevice, and not much else. The new DeviceWorkerService resolves IDeviceDataAccess from IoC. It then calls UpdateGeneralDeviceProperties, UpdateTonersGateway and UpdateDeviceCountersGateway on it, and those methods are not on the interface yet, so it would not compile. Discovery and device-detail readers have the same gap. They need InsertOrUpdate (a plain form and a form that reports an OperationStatusInfo), lookup and status update by IP address, a count of devices discovered since a given time, cleanup of unregistered devices, deleted device ids, the offline log, and all connection params keyed by device id.

I am widening the interface rather than having callers take DeviceDataAccess directly. The class is registered through ImplementationOf(typeof(IDeviceDataAccess)) as a singleton, and consumers go through IoC by interface. Casting to the concrete type would break that pattern and make the consumers harder to mock. Putting everything into one class file would make it very large, so I am making DeviceDataAccess partial and splitting the implementations across files. The interface needs the OptionalsFunctions, HyPASApplications and TaskManager.Enum namespaces for the new signatures.

Every new member has to be implemented, or the build breaks, so I still need to check the partial files for full coverage. Null semantics need care. GetDeviceBaseInfo returns null for an unknown device, and when no toner rows exist it falls back to an empty DeviceToners. GetCurrentDeviceConsumables returns null when no toner levels were stored. Tests should pin down those null cases and confirm that base info picks up the latest toners. They should also cover the InsertOrUpdate overload: its bool result should agree with the status it reports.